TagList clutters its two Array.Copy calls with explicit (Array) casts and `this.` qualification that add nothing. I want them written plainly so the class reads like normal hand-written code and is easier to maintain, with no change in how it grows or copies.

TagList keeps an int[] items buffer and a count. When appending into a full buffer, it allocates a new array of count * 2, copies the first count elements across and swaps the buffer in. The method that returns a copy allocates exactly count slots and copies the same prefix. Both calls cast each int[] argument to Array. int[] already converts implicitly to Array, so the casts change nothing about which overload is picked or what happens at runtime. They are just noise. I'll drop the casts and refer to items directly. I'll leave the rest of the class, including the `this.` on count, as it is, to keep this to those two lines.

Behavior is unchanged. The buffer still doubles, only count elements are copied, and an empty list still yields a zero-length array. A quick test should pin that down: append past capacity, check the result holds every value in order, and check that an empty list returns an empty array. The same kind of cleanup, dropping a redundant cast and the base. prefix, goes into the waveform series range check.